The UI test helpers can answer only one message box or one file dialog per call. When a menu action raises several boxes or dialogs one after another, such as a save prompt followed by a file chooser or two file dialogs in a row, the test cannot queue the answers in advance. It stalls or fails. I want tests to state a whole sequence of answers up front, one per box or dialog, in order, and to collect the text of every message box shown. That lets multi-step file workflows be tested end to end.

Right now AnswerMessageWith registers one WhenShown handler for the next "MessageBoxForm". The handler reads the private msgbox_text field into said and clicks the button with the given caption. AnswerFileDialog does the same for "DialogForm": it puts the name in the plain drop-down ComboBox and clicks "Save" or "Open". Each call handles exactly one form. A second box that appears while the first click's action is still running has no handler waiting for it.

I'll make both helpers take a ParamArray. Inside the handler, before clicking, I'll re-register the helper with the rest of the array if more than one answer is left. The order matters. PerformClick on a modal box can lead straight to the next modal form, so the next handler has to be armed before the click. Registering everything at once up front would not work. Every handler would wait for the same first form, since WhenShown probably fires on the next matching form, and chaining keeps one answer per form. Rename AnswerMessageWith to AnswerMessages, with said placed first so the ParamArray can come last. Existing callers need updating, probably in the file tests that are being rewritten.

With a single answer, the behaviour matches the old single-shot helpers. An empty array would throw on index 0, and that is acceptable for a test helper. Tests should pin down that two message boxes in a row get answered in order, with both texts in said, and that a save-then-open sequence gets the right name in each dialog.